The test helper that drives modal forms under Xvfb is unreliable on Mono. It can stall because a box that was already answered still counts as open. A step that throws does not fail the test with a clear cause. The 30-second timeout does not end the modal loops. Steps also race the code they drive: a step that reads a grid right after Save can see it before it refreshes. The steps need a way to wait until the screen shows the expected result. A failing step should name itself and fail the test, and every run should end cleanly.

Right now FormRunner runs two timers. The answer timer finds each MessageBoxForm whose DialogResult is still None. It records the box text in Messages, sets the box's DialogResult from the queued answers, and after 30 s it disposes every open form. The step timer returns early while any MessageBoxForm is in Application.OpenForms. Otherwise it stops itself, runs the next step and starts again. When the steps are used up it clears IsChanged on each BaseForm and closes the windows, the last opened first.

Mono breaks this in several ways. It keeps a closed box in OpenForms, hidden, so the step timer's "any box open" check can stay true after the box is answered. The run then sits until the timeout. The timeout disposes forms, but Mono ends a modal loop when DialogResult is set, not when the form is disposed, so ShowDialog probably never returns. A step that throws escapes from a timer tick, where the test gets no clear failure. A box answered in the same pass has not returned yet either, so the next step can run before the code that showed it carries on.

To fix the box handling, I count a box only when it is Visible, both in MessageBoxes and in the step timer's guard. I also stamp the time of each answer and hold the steps back for 100 ms afterwards, so the code behind the box can return. All closing moves into one CloseAll, used by the normal end, the timeout and the failure path. It clears IsChanged as before, sets DialogResult to Cancel on modal forms so Mono leaves their loops, and then calls Close. The timeout also stops the step timer and sets cleaning, so FormClosed does not count those closes as ClosedBySteps.

For waiting, I want something the tests can write as an ordinary step, and Until(condition) does that. It returns an action that throws a private NotYetException while the condition is false. The step timer catches that exception, undoes the increment and tries the same step on the next tick. I chose a step over a fixed delay because a delay either wastes time or is still too short. The 30 s cap stops a condition that never holds. The counter still goes up before the step runs, because a step that opens a modal window only returns when the window closes. Any other exception becomes a failure wrapped as "step N: message" with the original as the inner exception, and cleanup starts at once. Run rethrows it after disposing the timers and the form.

Elsewhere, the master tests add Until after each save or delete that refreshes a grid, and after each window opened from the main window. The menu test passes No to the runner, probably to refuse the user-master offer the main window makes when only the admin can log in. The exit buttons in FormMasterProduct, FormEditMasterCommon and FormEditMasterContactFolder stop setting DialogResult before Close, since closing a dialog returns Cancel anyway. The delete test compares Messages.Distinct(), because on Mono the exit can ask the same question twice.

The tests should pin down the grid contents after each edit, the message texts in order, and ClosedBySteps being true. Together these show that the runner waited, answered and closed in step with the code.